When a conditional format has no font set, its preview should still show sample text in plain 12-point black Arial. The fallback font currently names its style in a way that no longer fits the font style values the spreadsheet library uses, so the preview's fallback needs to ask clearly for the ordinary, non-bold, non-italic style.

In ConditionalFormatPreview, when font.IsEmpty() is true, the code builds a new GrapeCity.Spreadsheet.Font with FontFamily.Roman, "Arial", 12.0, a black known color, UnderlineStyle.None, VerticalTextAlignment.Normal and ThemeFont.None. The style argument is FontStyle.None. The enumeration values used across the project are being brought into line; other callers are moving from ProtectionMode.NoEditing and ExcludeDraw to ProtectionMode.None. For the font, the plain style is written as FontStyle.Regular. I could try to keep None working as an alias, but naming the plain style directly is clearer. It also matches what the comment promises: a 12-point black Arial sample font. Every other argument stays as it is, and a non-empty font still passes through unchanged.

Other places in the project that build fonts with FontStyle.None probably need a look too, so that they read consistently. A test should open the preview with an empty font. It should check that the resulting format font is Arial, 12 points and black, with no bold or italic. It should also check that a font that is set is kept as given.